The fire hydrant weapon's rocket emitter particle system is treated as an ordinary child of the weapon rather than as a prefab it spawns from. It needs to be handled like the other prefab-holding fields (Cupid's arrow, the sport balls, the blizzard's flying objects) so that it behaves correctly.

Right now PREFAB_FIELDS lists the "Class.field" names whose values are prefabs rather than children: CupidWeaponScript.arrowGO, the sportBalls fields of SportBallsWeaponManager and BagOfBallsWeaponManager, and BlizzardWeaponManager.FlyingObjectPrefabs. Any field not on that list is taken as a child of the weapon. FireHydrantTriggerBoxWeaponScript.rocketEmmiterPS is missing, so its particle system is probably built as a child when it should become a prefab of its own. The odd spelling "Emmiter" has to stay as written, because the entry is matched against the field name.

The surrounding comment says the list is the mechanism for exactly this case, so I am adding one entry rather than writing special handling for the fire hydrant. Since rocketEmmiterPS is a single reference, not an array, the array rule does not apply here. The comment covers it as written. Whatever consumes these "Class.field" strings probably needs no change, but I should check that it matches field names exactly. A test should confirm that the fire hydrant's emitter comes out as a separate prefab and not as a child of the weapon.